Nothing checks that starting the level bot from the main menu takes the game into the first level. A regression there could go unnoticed. I want a test covering this, and it has to work even in checkouts that ship without the first level's data file.

The test class already has play-mode tests that step frames and toggle the pause state through TimeManager. Nothing in it covers LevelBot starting from the main menu. The bot probably checks its state on a timer, every 3 s judging from its behaviour, and it loads level 1 on the second check. So the test should tick the bot once, then step frames one at a time until LevelObject.getLevelObject() reports getLevelNum() equal to 1, with a cap of 2000 frames, and then assert that the level number is 1. I'd rather poll with a frame cap than wait a fixed number of frames, because the exact timing depends on the frame rate.

The level load reads Assets/Resources/Common/Data/Levels/level001.txt, and some checkouts don't have that file. The test writes a stub "{}" only when the file is missing and remembers that it did so. Cleanup runs in finally. It ticks the bot again to stop it, reopens the main menu through GameContext.GetBootManager(), runs frames so later tests start from the menu, and deletes the stub only if the test created it.